Game and live configs are held through the generic config handle, while lang and news configs each have their own dedicated handle type. Game and live should get the same treatment as lang and news, so that any config-specific handling has a natural home and all four handles are consistent.

Right now InitConfigs builds the game and live handles as generic ConfigHandle instances, parameterised on the fully qualified GameConfig and LiveConfig types. Lang and news already use dedicated classes, LangConfigHandle and NewsConfigHandle, and the static Config class declares its fields to match. I want game and live to follow that pattern. Each gets its own handle type taking Config.Root, and I change the field types in Config to match. I could keep the generic type and add helpers elsewhere, but the dedicated-class pattern already exists and probably gives config-specific logic the right place.

The new classes have to keep exposing VersionForServer, since the startup log line reads it from all four handles. Other code that reads GameHandle or LiveHandle, such as the Shared property, still needs a look to make sure it works with the new types. A test should check that all four handles are created against Config.Root and that each reports its version string without error.